This view-model no longer builds against the updated shared kernel and formula APIs. The formula interpreter now takes two more arguments. The kernel's connection rules now use an information-level rule class and a description text in place of the old "correct" rule class and message. The view-model's list-change notification and enumeration should go through its own list property. The goal is for the file to compile again, keep its behaviour, and still show users an accurate list of a connection's failing rules.

Right now the invalid-connection message filters `connexion.Regles`, keeping rules that are not respected and are not `RegleCorrecte`, and joins their `Message` texts. The kernel now models the benign, informational case as `MyKernel.RUI.VueModele.Regle.RegleInformation` and exposes the text through `Description`, so I will change the filter and projection to match. I use the fully qualified name because I would rather not add a using that might clash with something in this file. A test should check that only unrespected, non-informational rules appear in the message, one per line, after the formatted `rs_Connexion0Invalide` header.

`Interpreteur.Interpreter` now takes two extra trailing parameters. In the removed-field check I pass `null, null` for both. Here the formula is only reinterpreted to list the fields it references, so there should be no extra context to supply. Whether null is accepted there still needs a look. The existing behaviour stays: a failed interpretation, or a formula that references a removed field ID, still leads to the field being marked.

After a BI model is created, the code raises `NotifyPropertyChanged(nameof(DataDC.Liste))`. I will switch it to `OnPropertyChanged(ListePropertyName)` so the notification goes through this class's own mechanism and name. In the same way, `Enumerer` currently walks `EnumererItemProjet` over the `IMyGroupe` list with `false`. It will now just return `Liste`. I still need to confirm that `Liste` holds the same items, flattened or not, so that callers of `Enumerer` and the `IReadOnlyCollection` members see the same contents as before.